The guild war screen has no way to see how our guild ranks against other guilds in the current war event. Players want a leaderboard tab on the war screen that lists the event's guild ranking around their own guild, with each guild's score and its wins/losses. This gives players a sense of standing and competition during the war. The tab needs test coverage like the screen's other tabs.

The war screen today has a battle log, shown by opening it through OpenBattleLog in these tests, and a guild standing panel. In the test scene builder the panel is created directly under the screen object, and there is no leaderboard view. The server-side war state the tests fake through World.War has no leaderboard data in use yet. I am adding a leaderboard state that the screen's state machine enters on a "ShowLeaderboard" event. The scene builder then needs to move the guild standing under its own inactive group and add a matching inactive leaderboard group, with an entry prefab and an entry count of 10, so each state turns on its own group. Switching the content of one shared panel would couple the two views too tightly.

The test boots a running war, opens the war screen, and, holding the World lock, sets the player's guild rank to 1 and fills leaderboardEntries with two guilds ranked 0 and 1. It then sends ShowLeaderboard and waits until two entry rows exist, because filling the rows probably waits on a refresh. It checks that the first row shows score "50" and the second shows wins/losses as "4/2". These checks pin down the row order and the "wins/losses" text format.